Some names in the drone boss sprite say the wrong thing, and that makes the difficulty scaling easy to misread. The difficulty parameter is called "…Pct" even though it is expected in 0..1, not 0..100. In the hits-to-kill calculation the "max" and "min" labels are swapped relative to the values they hold. The angle to the player is called "degrees" even though it is used alongside radians. I want these names to match what the values mean and how they are used, with gameplay left exactly as it is today: the same health, fire rate and turret aiming at every difficulty.

DroneBoss takes its difficulty through the protected constructor and through the static CreateDroneBoss factory. Both call the parameter difficultyPct and store it in Difficulty. The constructor comment already says the value is expected in 0..1, because every scaled stat is computed as min + (max - min) * Difficulty. A suffix that reads as "percent" invites a caller to pass 50 instead of 0.5. I'll rename the parameter to plain difficulty in both places. That includes the reuse branch of CreateDroneBoss, which resets health, creation count and difficulty on a pooled sprite before rebuilding its animations.

The damage-per-hit getter has the clearest naming problem. It declares maxCount = 5 and minCount = 20, then computes maxCount + (minCount - maxCount) * Difficulty. The numbers are right: 5 hits at difficulty 0 and 20 at difficulty 1, as the comment says. The labels are backwards, though, and the expression doesn't read like the min + (max - min) * Difficulty pattern used elsewhere, such as the rounds-per-minute calculation. I'll swap the names so minCount is 5, maxCount is 20, and the formula becomes minCount + (maxCount - minCount) * Difficulty. That is the same arithmetic with honest names, so the damage per hit is still 1 / absoluteCount * 100.

In Update, degreesToPlayer holds GetPlayerVector().ToAngle(). That value is then added to -Rotation and (float)Math.PI/2 to form TurretTargetRotation, so it is probably in radians, and calling it degrees is misleading next to TurretTurnRateDegrees. I'll call it angleToPlayer rather than putting a unit in the name. The fire-delay getter also stores its result in a local only to return it on the next line, so I'll return the expression directly. The rounds-per-minute interpolation and the 60 / rpm * 1000 conversion stay as they are.

I'm keeping this to renames and not rewriting the stats into a shared interpolation helper. That would touch every scaled property and raise the risk of an accidental behaviour change, while the goal here is only that the names stop lying. The same kind of clean-up is going into related files: the HUD's _shootButton becomes _specialAbilityButton, a vague local vector2 is renamed, and a redundant cast on Math.Min is dropped in the ability turn code.

Renaming a parameter is only source-breaking for callers that pass it by name. I'll search the project for any call that uses difficultyPct: as a named argument to CreateDroneBoss or to a subclass constructor; positional calls are unaffected. Subclasses that chain to the protected constructor still need a look for the same reason.

A test should pin down that behaviour hasn't moved. The damage-per-hit getter should return 20 at difficulty 0, 5 at difficulty 1, and 8 at difficulty 0.5, matching the 12.5-hit example in the comment. The shot delay at the bottom and top of the difficulty range should match the rounds-per-minute bounds given in its comment: 30 rpm gives 2000 ms and 60 rpm gives 1000 ms. Finally, a reused boss from CreateDroneBoss should end up with the new difficulty and full health.